The achievement tests split two closely related stat-threshold checks into separate facts, each rebuilding the same tier list. Fold the game-over and money-collect checks into one test. The suite should get leaner with no loss of coverage. Both behaviours must still be pinned down.

Today the class has GameOverStopsCountingPastThree and MoneyCollectCountsOnlySingleSteps. Each calls Tiers() and does the same thing: it increments a stat by a batch that must not count, asserts the tier's CurrentAmount stays 0, then increments once more and asserts CheckIsDone. The setup is duplicated. Across the suite we are merging small facts that share a fixture, so this pair should become one test named for both behaviours, GameOverStopsCountingPastThreeAndMoneyCollectCountsOnlySingleSteps.

I keep a single Tiers() list and run the game-over sequence on tiers[8] first, then the money-collect sequence on tiers[11]. The assertions stay exactly as they are: 4 game-overs leave tier 8 at 0 and one more completes it, and a batch of 5 money collects leaves tier 11 at 0 while a single collect completes it. The main risk is interaction between the two stats within the shared AchievementSystem. They are different StatisticIDs on different tiers, so the order should not matter, but the combined test has to confirm that tier 11 still reads 0 after the game-over steps. I also drop the blank lines inside each step.